When a FacturaElectronica record is loaded through the business component, the QR image's file name and file type come back swapped. The stored image name lands in the file-type field and the stored image type lands in the file-name field. Anything that shows or serves the QR image from a loaded invoice therefore gets the wrong name and extension. The name and type should come back as stored. The business-component test should cover this so a swap does not come back unnoticed.

In the load path, after a row is found (RcdFound73 = 1), the component reads FEQRImageName into A315FEQRImageName and FEQRImageType into A316FEQRImageType. It then derives the blob's metadata from them. Today it assigns A314FEQRImage_Filetype from A315FEQRImageName and A314FEQRImage_Filename from A316FEQRImageType. That is backwards. The PDF block right beside it does it correctly: A420FEPDF_Filetype comes from A422FEPDFType and A420FEPDF_Filename from A421FEPDFName. The fix is to swap the two targets so the QR block matches the PDF one. I'm not changing the column reads themselves, because those pull the right columns. Other places that set the A314 fields from these columns probably have the same swap, and I still need to check them.

The existing test inserts a FacturaElectronica row without the QR columns, so it can't catch this. I'll extend its seed insert to set FEQRImageName to 'qr' and FEQRImageType to 'png'. Those are distinct values, so a swap gives a visibly wrong pair.

After the first LoadKey on the stored key, the test should assert that (A314FEQRImage_Filename, A314FEQRImage_Filetype) equals ("qr", "png"). Comparing both as a single tuple pins the mapping in both directions at once. The existing assertions on mode, errors and the other fields stay as they are. So does the missing-key check, which still expects INS with one error.